The graph title setup code uses bare numbers for title codes and title location. The top-location check compares against 1, and the default top title slots are filled with 1, 5, 2, 3, 4 and 28. Nobody can tell what these values mean without looking elsewhere, and they can silently drift from the real code definitions. The same values should be expressed by their named meanings, with no change in behaviour.

Right now the loop over graphTitleLines sends an entry to the top arrays when TitleLocation equals the literal 1. Every other value goes to the bottom arrays. The defaults block then fills TitlesTop[0..5] with 1, 5, 2, 3, 4 and 28, and pairs each slot by index with a TitlesTopLabelFlag entry. The comments say what the numbers are for, but the numbers themselves say nothing. The project already has TitlesLocationEnum and GraphTitleCodeEnum, so I'll use their members. TitlesLocationEnum.TopTitles, cast to byte to match TitleLocation, replaces the 1. The six defaults become CaseName, FieldName, OperatorName, CountyState, CaseMajorPhaseProductName and DiscValue, each cast to int.

This only works if each enum member has exactly the integer it replaces: TopTitles must be 1, and the six title codes must be 1, 5, 2, 3, 4 and 28 in that slot order. I still need to check those definitions before relying on them. Slot order matters because the label flags pair with slots by index, so swapping two members would mismatch the labels. A useful test builds the default titles and checks that TitlesTop holds the same six values in the same order. It should also check that a line with location 1 still goes to the top arrays, and that any other location value still goes to the bottom.